When requisites initialization for the root model fails inside TemplateDataModel.InitAsync, a second InitAsync call does not fail the same way. It should fail again with the same error. Otherwise callers that retry get a half-initialized model instead of a clear failure.

InitAsync starts with an early-return guard. After it, it awaits _requisitesManager.InitializeAsync for parseContext.RootModel.Name, and only then enters the try block that handles variables and the rest of setup. Because the requisites call sits before the try, an exception from it skips whatever cleanup the try's handlers do. That cleanup probably resets the initialized or in-progress state that the early return checks, so I still need to confirm exactly what those handlers restore. My guess is that a retry then hits the early return, or some other path, instead of surfacing the real failure.

The smallest fix is to move the InitializeAsync call to the top of the try. It still runs before any path is resolved through the manager, so the comment and the ordering stay valid. A test should build a TemplateDataModel with a fresh RequisitesManager that has no binding data for "Invoice", so its initialization always throws. It should then assert that InitAsync throws InvalidOperationException on both the first call and a repeated call with the same context.